The flags we pass to the store reader are named after what some caller was trying to do, not after what the read returns. Reading access state is done with `domainUsable:` in one place and `authoritative:` in another. Loading a gage record takes `exposeFiles:`. The saved company logo is reached through `.Info`. Anyone reading a call site has to open the reader to learn what true or false changes. I want these arguments and members named for what they actually include or return, with the same names everywhere. Every existing call should keep its current behaviour.

Today the reminder code in AppService reads access state with `domainUsable: false` in two places: the preview, where only the result and its PolicyRevision are used, and the review check before enable or send, which compares PolicyRevision. DemandReminderAdministrator reads it with `domainUsable: true` and hands the result to ReminderAdministration.Allowed with the current account. CurrentAccount and the access-state view in another partial of the same class pass `authoritative: true` and then walk `state.Accounts`. So the same reader is driven by two different names. Neither name says what the flag controls.

From how the results are used, the flag appears to decide whether the account list is filled in. The true callers need Accounts, either to match the signed-in revision or to decide administration. The false callers only look at PolicyRevision. That is why I'm naming it `includeAccounts`. I'm keeping every call site's boolean value as it is. The preview and review reads stay false, and the administrator, CurrentAccount and admin-view reads stay true. Behaviour should not move. I did consider splitting it into two reader methods, one with accounts and one without. But every call site already passes a literal, and one clearly named flag keeps the call sites easy to scan. It also avoids a larger reshuffle of the reader.

The gage read is the same kind of problem. The file-destination check calls ReadGageRecord with `exposeFiles: false` and only uses `gage.Current.RevisionId` to compare against the staged destination revision. As I understand it, the flag governs whether historical photo bytes get loaded. So `includeHistoricalPhotoBytes` states the cost that false avoids, which "expose files" only hinted at. This caller stays at false.

Report rendering passes `SavedCompanyLogo(path, shop).Info` into ReportRenderer.Render for the inventory, standards, gage and calibration/failure reports. The value is the logo itself, so I'm exposing it as `Logo` and updating those call sites. The single label sheet still passes null, so labels keep rendering without the logo. The reader's parameter declarations and the logo result type are in other files and have to be renamed there too. The compiler will catch any caller I miss, including ones in tests.

Two comments still use the old wording. One in DemandReminderAdministrator says access is "read with domainUsable true". One near the administrator re-read mentions "authoritative: true". These are only prose, but they are worth a follow-up so the comments match the new argument name. The new due tests build stores through StoreWriter and read through ReadDueSnapshot. They don't touch these flags, but they do need to build against the renamed reader.

For tests, the main thing to pin down is that nothing changed in meaning. A read with `includeAccounts: false` should probably still return the same PolicyRevision as one with true. A read with true should carry the accounts that CurrentAccount checks against. Existing reminder review and administrator-gate tests should keep passing unchanged. A gage read with historical photo bytes excluded should still report the current revision id, so staged files against an older revision are still refused. The report tests should still show the saved logo on gage and calibration reports and no logo on single label sheets.